The data table window now gives every table the full grid area, so small tables leave a large empty patch in the grid's default light background. That patch should instead be a dark colour that fits the rest of the window.

The grid used to be sized to its contents when the columns were narrow, so little empty grid surface showed. That sizing relied on DataGridViewElementStates.None, which Mono's grid counts as matching no rows or columns. Because of that, the caller now always uses ResizeDGV_ScrollBoth with a fixed 400 by 820 area. A two-column table then sits in a large grid whose unused space shows the control's default BackgroundColor, which is probably a system grey that clashes with the window's darker look.

Measuring the content some other way and shrinking the grid again would bring back the Mono-specific fragility the caller just dropped. The simpler fix is to set dataGridViewDataTable.BackgroundColor in the designer to a dark RGB 30, 28, 30. Cell and header colours stay as they are. A test could open the window and assert the grid's BackgroundColor. Beyond that, the result mostly needs a visual check under Mono with a small table.